Tolerance checks around the codebase call helpers with opaque names (YUv.eU2.lTBJ, xTBu, MTBB), so nobody reading the text-inset writer, arc, stroke, offset or color-transform code can tell whether a test means "near zero", "near one" or "near each other". Make these comparisons readable through a clearly named shared numeric helper, with no change in behaviour.

In this writer, each text inset is computed from textRect relative to the element's Size and is written only when it is not within 1E-05 of its default edge. The Y and X of vxqL1 are compared against zero with lTBJ, and the Y and X of vxqL2 against one with xTBu. The comment explains the intent, but the call names give no hint of it. The same helpers, plus MTBB for comparing two values, show up in arc equality, PointToAngle, offset trimming, stroke pens and ImageColorTransform. So I want one well-named home for them: IsZero, IsOne and IsNear on a NumberExtensions type under Shared.Numerics. Every call site then uses the fully qualified global:: name, which avoids any clash with local namespaces.

This has to be a purely mechanical rename. The argument order and the 1E-05 tolerance stay exactly as they are, and so do the negations, so the four inset keys are written under the same conditions. The new methods need to match the old helpers exactly, including whether the bound is inclusive or exclusive, so I still need to check that in the old implementations. A test should pin down that an inset sitting just inside or just outside 1E-05 of its default produces the same output as before.